Three-part destination names such as "db.dbo.Orders" get a temp table name built only from "db" and "dbo", leaving out the table itself. Two destinations in the same database and schema then share one temp table name. Each table should get its own temp name.

Today SetupCreateTempTableCommand splits destination.Table on '.' and formats "#Temp_{0}_{1}" from the first two parts. That is then passed through FormatTempTableName with the temp schema. For "dbo.Orders" this gives "#Temp_dbo_Orders", which is fine. For "db.dbo.Orders" it gives "#Temp_db_dbo", so every table under db.dbo gets the same temp name. The companion SetupCreateTempTableCommand in the other file has the same flaw, and I am fixing it there in the same way so the two stay consistent.

I am keeping the first two parts and appending the last part. I am not switching to the last two parts or joining every part. The last part is always the table name, whether the name has two parts or three. The cost is a repeated segment for two-part names: "dbo.Orders" becomes "#Temp_dbo_Orders_Orders". That is only cosmetic, but it changes the name for existing two-part destinations. So anything that builds or looks up this name elsewhere probably needs a look; callers should use the out parameter. A name with no dot still throws on index 1, as before. Tests should check the exact names for the two-part and three-part examples, and that two tables under the same db.schema get different names.